The CM2600d plugin no longer fits the rest of the codebase. It still looks up its user-facing text through the old shared IDString table, and it uses old names for the GroupTraitType members and the product-state value that the shared libraries now call differently. The plugin needs to keep its own string keys, and it must use the current enum names so that it builds again. Nothing the user sees should change: the same translated messages and names must appear, and samples must be accepted or rejected for writing exactly as they are today.

Today every user-facing string in this plugin comes from `IDString`, and all but one go through `TheGlobalization.Default.T(IDString.…)`. That covers the plugin and instrument names, the sensor series, the custom-index labels for WI/YI/YBI E313, the "cannot write target" reasons collected in `cannotReasonList`, and `TargetNumberWriteDetinationDescription`. The plugin also switches on `GroupTraitType.Unknown`, `D2` and `D3`, and it compares `LicenceService.ProductState` against `WelrevelProductState.Evaluation`. The shared table and those enum names are being retired, so the plugin stops compiling. It also depends on a central table for keys that only it uses.

The CM2500d and CM17d plugins are being moved to a per-plugin `Properties.Resources` class, so I want the same shape here. That class holds `internal const string` keys whose values equal their own names, and TheGlobalization translates each key at runtime. Keeping the key text identical to the old IDString names means the existing translation entries should still resolve. No `.resx` rework and no new lookup path are needed. CM17d wraps its keys in an explicit `(IDString)` cast before calling `T`. Here I plan to pass the constant directly, which only works if `T` accepts a string or IDString converts from one implicitly. That still needs a look before I rely on it. `TargetNumberWriteDetinationDescription` returns the key without going through `T`, both before and after this work. I'll keep it that way for now but flag it for a look, because it may show a raw key.

For the enums I'm assuming a straight rename in the shared library, probably `Unknown` → `None`, `D2` → `SpecularComponents`, `D3` → `UvSettings`, and `Evaluation` → `Trial`. I'll confirm that against the enum definitions rather than trust the names. Two places depend on the trait type. The first is the switch in the can-write check, where the three accepted types fall through to `break` and anything else adds `Common_Plugin_InvalidSampleSingleOrDual`. The second is the auto-edit logic. There, a two-bank sample of the former D2 kind is allowed when `reason1 && !reason2 && reason3`, and of the former D3 kind when `reason1 && reason2 && !reason3`. If the mapping were swapped, the plugin would still compile but would approve the wrong samples. So the pairing has to be checked against the library, not guessed from the order of the old names. The product-state comparison in `SetMeasurementConditionForLicense` only needs the new member name. Its behaviour should not change.

Some edge cases need care. The shared `Common_Plugin_*` and `Plugin_*` keys now live as constants in this plugin too. Their string values must match the translation keys exactly, or `T` will probably just echo the key back. The custom-index dictionary and `_pluginName`/`_sensorSeries` are field initializers, so they are translated once when the plugin is constructed, as they are now. Nothing about timing changes.

Other files need to change with this one. I have to add the `Resources` constants class for this namespace with every key this file uses, including the CM2600d-specific ones such as `CM2600dPlugin_NumberObservers` and `CM2600dPlugin_NotSupportedIlluminant`. Any other file in this plugin that references IDString or the old enum names has to move as well. The project's resource and using setup may need a tidy-up once the IDString dependency is gone.

A test should check that each custom index label and the plugin, instrument and series names translate to the same text as before. It should check that a sample of each accepted trait type passes the type check and any other type yields the single-or-dual reason. It should also check that the two-bank auto-edit cases still return true only for the intended trait and reason combinations.